The FlowText code (the part that finds the subject of a sentence, decides whether a spoken take-back command is accepted, and trims a span at a bare command) carries leftover clutter. It has temporary variables that only copy another value, a verbatim `@` prefix on an ordinary local name, and casts and null-forgiving operators that the compiler does not need. This makes the logic harder to read and review. The same kind of noise appears in the character helpers. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does today. No output should change on any input.

In the subject check, the backward walk declares `l` and copies `below` into it, then copies `l` into `lo`. The only other line inside the loop increments the counter, so `l` does nothing; I can drop it and assign `below` to `lo` directly. The limit stays the same: `++n > 4` still returns false, so at most three words may come before x. In the command acceptance code the local is spelled `@punct`. `punct` is not a C# keyword, so the verbatim prefix means nothing. I rename it to plain `punct` in each place it is read, including the argument to `Restart`. In the span trimming at the end, `cut2` copies `cut`, which came from a pattern match on `clearer` and is used nowhere else. I can move `cut` back past spaces and bare pauses directly and build the `Span` from it.

The related cleanups follow the same idea. Casts like `(int)'A'` in a switch pattern and `(int)part[...]` in a conditional are not needed, because char converts to int implicitly. `first!.Value` right after a null check can lose its `!`. The same goes for the `!` on `c.Request` and an `(int?)` cast where the target type already fixes the type. The `movedTo` alias of `after` and a temporary `n` before a pattern match can also go. I keep every change local and do not restructure the loops.

I must make sure none of this changes behaviour. The counter and bound in the walk are the same. `punct` is the same value. Mutating `cut` is fine because it is a fresh local. Without the casts, the conditional and pattern types still come out as int. For tests, the existing suite should pass unchanged. It is worth checking the subject rule at exactly three and four preceding words, the request rules around a closed question and an open sentence, and trimming when spaces or pauses come before the bare command.